Several identifiers in the background-layer movement code are misspelled: the two interrupt flags and the coroutine that handles a new action arriving mid-move all use "interupt" instead of "interrupt". A matching typo exists in the angel skill view, where the field tracking the loaded effect is spelled "currentEffet". These misspellings make the code harder to search, read and maintain, and invite further inconsistent spellings. The names should be spelled correctly throughout, with no change to how movement, skill movement, interruption or effect loading behave.

In GameBgLayerManager, two private booleans, one per movement coroutine, act as stop signals: moveInterupt and skillMoveInterupt. walkTime loops while moveSpeed is non-zero and moveInterupt is false. skillTime loops while moveSpeed and moveDistance are non-zero and skillMoveInterupt is false. Both coroutines clear both flags and onMoveTime when their loop ends, and skillTime also clears onSkillMove. The dispatch method has four branches. If onMoveTime is set, it starts interuptMove. Otherwise it looks at move_style: style 2 starts skillTime after setting moveInterupt, and style 1 starts walkTime after setting skillMoveInterupt. interuptMove raises both flags, yields once, then starts the coroutine that matches move_style. The only problem is spelling, so I'll rename the two fields and the coroutine method to their correct "interrupt" forms.

Renaming, rather than adding correctly spelled aliases, is right here. The fields and interuptMove are all private, so every reference should sit inside this class. I still need to check the rest of the file beyond the parts I've been reading, and confirm nothing starts the coroutine by a string name through StartCoroutine or Invoke. A string reference like that would compile fine and then silently break after the rename. The public static onSkillMove keeps its name, so other scripts that read it are unaffected. I'll carry the same cleanup over to AngelSkillView, where currentEffet becomes currentEffect. That field is what loadEffect compares against to skip reloading the same effect, and what it updates when a new effect loads.

There are a few edge cases to watch. Each assignment has to keep its exact target: the style-2 branch sets the walk interrupt, and the style-1 branch sets the skill interrupt. Swapping those by mistake during the rename would let two movement coroutines run at the same time. The clearing order at the end of both coroutines should stay as it is. If either class is serialized, private non-serialized fields won't have saved data to lose, but I should make sure none of these fields is marked for serialization.

There's no new behavior to test, so the best check is a regression one. With a move already running, a new style-1 or style-2 request should stop the current loop on the next frame and start the right coroutine, and the flags should be cleared once that coroutine finishes. With no move running, a request should start the matching coroutine. Loading the same effect name twice should still return early without despawning.